The squash-and-stretch update in SquashAndStretch is hard to read and tune. Its locals have meaningless names (a, num, num2, t2, b), so it is not obvious which value is the movement, the alignment with up, the thickness or the length. The warmup fade-in rate is a bare 2.5 buried in the expression. I want this block to read clearly and the warmup rate to be a named, easy-to-find value. The visual behaviour must not change.

Each tick, the code takes the frame's position delta as a Vector2 and eases _warmup toward 1 at Time.deltaTime times 2.5. It dots the normalized delta with _transform.up, scaled by _warmup, to get how much of the motion runs along the object's length. It turns speed over squashMaxSpeed into t, guarding against zero deltaTime. Then it samples thicknessWobble and lengthWobble at 0.5 + t/2 to build a target scale of thickness on x and z and length on y, and lerps localScale toward it by stiffness. The logic is sound. The problem is only that the names hide the intent, and the 2.5 rate sits inline even though the comment above it calls it the fade-in rate.

I'll rename the locals to movement, alongUp, thickness, length and targetScale, and replace 2.5f with a WARMUP_SPEED constant. The constant has to be declared on the class with the value 2.5f so the fade-in stays exactly the same. I still need to confirm that no field already uses that name. I'll keep t as it is, because it is the curve parameter and the short name fits. The zero-deltaTime guard and the Vector2 truncation of the movement stay unchanged. No behavioural test is needed, since the outputs should be identical for the same inputs. At most, a check could pin that localScale after a fixed sequence of moves and deltaTimes matches the current values.